The pony appearance code and the code around it repeat the same magic values in many places. These are the timer names "RightHandMoving", "LeftHandMoving" and "HeadMoving", the base hand and head speeds (300 and 55), the base hand-moving period (2) and the play-layer depth 2.67. A typo in one copy of a timer name would silently break pausing or retiming, and tuning a value means hunting down every copy. I want each of these defined once and referenced everywhere, with behaviour exactly as it is today. A few confusingly named locals nearby should also get clearer names.

Right now the hand and head animation depends on string keys. Each timer is created with InstantiateTimer under a literal name. The closure then looks itself up again through eventTimersBundle["RightHandMoving"] to re-roll TimeLimit. StartSleep, StopSleep and the fly-toggling branch pause and resume the same timers by the same literals. Nothing ties these strings together. If one is misspelled, the indexer or PauseTimer would probably not find the timer, and nothing would flag it at compile time. The numbers have the same problem. The field initialisers set baseHandSpeed to 300f, startMovingPeriod to 2f and baseHeadSpeed to 55. The reset after a cry stops writes 2, 300 and 55 again, and StopSleep writes 2 once more. These copies have to agree, or stopping a cry would leave the pony moving at a different base speed than it had at spawn.

I'll move all of these into one shared constants holder in the Ponies namespace. The timer names become string constants, the speeds and period become float constants, and 2.67 becomes a play-layer Z constant. I'm not keeping class-local consts. The timer-name and Z problems cross files: the needs timers, the wings timers, SpawningPlace.Next, Diaper.PutOff and the saved-position restore all use the same kinds of values. One central place is the only way to make every "2.67" provably the same number. I won't pull out the per-call random ranges, such as the 1..5.5 head start, the cry times and the 0.2/0.45 head pauses. They are local tuning that is read right next to its comment, and naming them would add indirection without removing any duplication.

One thing needs care. The interval formula still uses startMovingPeriod - 2 as its lower bound, and its comment explains the 0..3.5 s range assuming the period is 2. That literal 2 is really an offset, not the base period. I'll leave it as it is, so the result is arithmetically identical. But if someone later changes the base period constant, that offset won't follow, so the comment should stay accurate to the current numbers. The sleep value of 5 that the comment mentions is set elsewhere, and I'm leaving it untouched.

The constants must reproduce the current values exactly. That means "RightHandMoving", "LeftHandMoving", "HeadMoving", "WingsMoving", "Flying" and the needs-timer names, byte for byte. It also means 300, 2, 55 and 2.67, and the odd-looking needs periods such as 14.400001 and 252.00002. Saved data or other code may still refer to some timer by its literal name, for example through ponyData.TimeRemainingToGrow and the AgeUpdate timer. So I need to search the project for remaining string uses of each name, not just the files I touch. The constants need not be compile-time float literals for the field initialisers to keep working.

While I'm here I'll do a few behaviour-neutral cleanups. SetOnPlace copies newTransform.position through a throwaway local, and it can assign directly. In Diaper.PutOff the local named cameraPos has nothing to do with the camera; it is the dirty diaper's spawn position. In the drag pointer, commonWay, commonMagn and kLine_scalex are really the pointer-to-end vector, the distance and the line sprite's width. Renaming them makes the existing scale comment read correctly.

A test should pin down that behaviour is unchanged. The hand and head timers should still exist under their original names after setup. Entering sleep should pause the head timer, and waking should resume it. Disabling flight should pause both hand timers. After a cry ends, the base speeds and period should be back at 300, 55 and 2. Spawned poop, diapers, spawn points and restored ponies should all sit at z 2.67.